When a push notification carries an image URL and that image fails to load, no notification is shown at all, and the message is silently lost. The notification should still appear, using the default icon, so users never miss it because of a broken or unreachable image.

SetIcon loads the image from the IMAGE_URL_DATA_KEY entry into an ImageLoadTarget. On success, OnLoaded sets the large icon and, probably, goes on to call onIconSet, which is what ends up showing the notification. On failure, OnFailed only calls SetDefaultIcon(builder) and never calls onIconSet. The comment above the method even says so. The failed-image path therefore drops the notification. The fix is to call onIconSet right after SetDefaultIcon in the failure handler, and to update the comment to match.

I considered calling onIconSet from inside SetDefaultIcon. But that method is probably also used where no callback exists, so keeping the call in the lambda is the narrower change. I still need to check that onIconSet cannot run twice for a single load, and how the callers handle the branch where no image URL is present. A test should feed in an unreachable image URL and confirm that the notification is built with the default icon and shown exactly once.